The MariaDB data access layer has no implementations yet for the mobile number segment table (d_MobilArea), the telephone area code table (d_TelephoneArea) and the number filter table (d_NumberFilter). The billing code needs the same operations the other backends expose through the IDAL interfaces. These are existence checks by numeric ID and by code, add, update, delete, fetching a single record, paging, counting, and moving to the previous or next record. The shared MySQL helper cannot support this cleanly today, so each service would have to repeat the same boilerplate.

DbHelperMySQL already covers deletes, counts, data tables and paging. Its Exists is typed as (string table, string key, int id), though, so it cannot check a string key such as HeadCode or AreaCode. The helper also has no way to step to the previous or next primary key. It has no way to turn a model into parameters or a result row back into a model. The new Mobilarea, Telephonearea and Numberfilter services all need these. Exists already passes its value through a MySqlParameter, so widening id to object costs nothing. Existing int callers still compile, and the string overloads can share the same helper.

For previous and next, I compare the order column, or the key when orderField is blank, against the value of that column on the row with the current id. I use "<" with ORDER BY … DESC for Prev, and ">" for Next, then take one row with LIMIT 1. The id goes in as a parameter. The optional strWhere is wrapped in parentheses so an OR inside it can't break the combined filter. When nothing comes back, GetSingle probably yields null, and I return an empty string so callers can test for "no neighbour". One edge case: ties on a non-unique orderField can skip rows, which is acceptable for simple navigation.

I build parameters from every public property as "@Name", mapping null to DBNull.Value. That way a single INSERT or UPDATE string can name exactly the columns it uses. MySqlConnector probably ignores parameters the SQL text doesn't reference, but that still needs confirming. GetModel<T> runs Query, returns null when there are no rows, and otherwise copies same-named columns whose value isn't DBNull using Convert.ChangeType. That avoids hand-written DataRow mapping in every service. One caveat: Convert.ChangeType fails on Nullable<T> properties. I need to check the three model classes for nullable members before relying on this.

Tests should pin down several things. First, Exists with both an int and a string key. Second, Prev and Next at the first and last rows, where the result is an empty string, and with a strWhere that contains OR. Third, GetModel returning null for a missing id and filling only the matching columns. Fourth, Add and Update round-tripping a model that has null properties.